The three nearest-colliding-unit lookups in Configuration each carry their own copy of the same loop. They are the filtered ObjectCollidesWithList, the ObjectCollidesWithList that takes an extra distance, and ObjectCollidesWithSpecificShipTypeOfMineFromList. Each copy skips null entries, tests circle collision, and keeps the closest unit by squared distance. Any fix to how collision or "nearest" works has to be made three times, and the copies can drift apart. Keep one copy of that logic, with each lookup stating only which units it considers. Every existing caller must get exactly the same results as today.

Today each of the three lookups walks the list on its own. The filtered ObjectCollidesWithList skips nulls. It then skips units of other players when OnlyPlayersUnits is set, units in IgnoreCollisionsWith, and, when UseCollisionPriority is set, units of a different type with a lower CollisionPriority than the placed one. It tests CirclesCollide with the unit's LoneUnitRadius and no extra distance, and keeps the unit with the smallest DistanceSquared. The ship-type lookup does the same walk with other filters: owner, ShipType, and IsSelfBuilding when SkipSelfBuilding is set. The overload taking ExtraDistance and IgnoreListObjectRadius has no filter. It is the most general form of the geometry, using a radius of 0 for listed units when IgnoreListObjectRadius is set.

The geometry and the nearest-unit bookkeeping are identical across all three. Only the filter differs, and the two filtered versions match the general one called with an ExtraDistance of 0 and IgnoreListObjectRadius false. So I will move the loop into one private helper with the general signature plus a Predicate<ForegroundObject> for whether a unit counts. A null predicate means every unit counts. The unfiltered overload passes null. The other two pass an anonymous delegate holding just their filter conditions, with each former continue turned into a return false.

I considered folding every filter into the general overload as extra parameters instead. That would leave one method carrying player, ignore list, collision priority, ship type and self-building flags, most of them meaningless to any given caller. A predicate keeps each public method's contract where it is. The cost is a closure allocation per call, since the delegates capture the method's parameters. These lookups run during placement and collision checks, so I will keep the delegates small. If it ever shows up in profiling, it can be revisited.

Edge cases I have to preserve start with null entries. The helper checks for null before calling the predicate, so the delegates can drop their own null checks. The ship-type lookup used to fold the null test into its combined condition, and that now happens once in the helper. Order matters too: the filter still runs before CirclesCollide and DistanceSquared, as before, so nothing new is computed for excluded units. Ties stay first-wins because the comparison remains strictly less than. An empty list, or no unit passing, still returns null. In the collision-priority filter, a unit of the same type as the placed one still always counts, whatever its priority.

Predicate lives in System, so I need to confirm this file imports it. Callers of the three public methods see no signature change and need no edits. The project is also pulling shared list handling in the planet rollups into a common base class, which follows the same theme of removing copied code, but nothing there depends on this.

Tests should compare each public method against the old behaviour. They should check that null entries are skipped, that the nearest of several colliding units wins, and that equal distances keep the earlier unit. For OnlyPlayersUnits, IgnoreCollisionsWith and the collision-priority rule, a unit of the same type should be kept and a different type with lower priority dropped. ShipType and owner filtering need a check, and SkipSelfBuilding should exclude self-building units only when it is set. The ExtraDistance overload should still widen the hit radius, and should treat listed units as points under IgnoreListObjectRadius.